The MainWindow partial class declares the same fields in several of its files: SelectedTask, SelectedAward, the task, event and character grids, and others. The files also carry stale using directives for RAE_Library and related namespaces. Duplicate members of one partial class will not compile, and the leftover imports add noise. Each member should be declared once and only needed imports kept.

MainWindow is split across several partial files, and at least three of them declare the same members: SelectedTask, dataGridView_m_HomeItemsWanted, dataGridView_TaskEventTaskData, the Mine and Monster data grids, dataGridView_m_pTaskChar, Column_TaskEventTaskData_IdSpace, and the Person and History expression and TaskChar grids. Since all partials merge into one type, each repeat is a duplicate definition. This file also declares SelectedAward, ProbAddValueFormat, checkedListBox_Award_m_CandItems_m_bRandChoose, dataGridView_Award_m_CandItems_m_AwardItems, listBox_Award_m_Ratios_m_Counts, dataGridView_AwByVar_AwardVar, comboBox_m_ulAwardType_S_m_ulAwardType_F and radioButton_AwardSuccess. Those probably already live elsewhere, likely in the designer partial, and I still need to confirm that.

I will delete the copies here rather than drop the designer-owned ones, so the designer stays the single owner. The same goes for the other partials. The replace dialog's unused controls and fields also go, and the RAE_Library, RAE_Extra and RAEmod imports come out wherever nothing uses them. The main edge case is any member that exists only in this file. If its only declaration is removed, references to it break. Before deleting each name I will grep the whole project for its declarations and uses. The proof is a clean build with no duplicate-member or missing-symbol errors.